Exporting with this drawing routine has several problems. When the source file cannot be read, the hidden AutoCAD instance it started is left running. Drawer faces and some bars get labelled twice in the cabinet bottom or top list. DXF export leaves one open document behind for every part, whether the part was written or skipped, so AutoCAD fills up over a large order. The DXF files also need to land in the output folder. Please make failures clean up after themselves, label each part once, and leave no stray documents.

Today there are two early failure paths. One is the catch block after the document fails to open; the other is the branch where both scbom and compose come back null. Each shows a message box and stops. Neither quits the AutoCAD instance in dte2, even when TypeRight says this routine launched it, and neither revokes the COM message filter. The user is left with an invisible AutoCAD process and a registered filter. I want both paths to call dte2.Quit() and BuiltMethod.MessageFilter.Revoke(), guarded by TypeRight so I never close a session the user already had open. The matching routines in the other drawing classes need the same guard with their own flags, canNum, flag and IsCADrun.

The duplicate labels come from the 柜体标签 section. A drawer object that has a DrawerFace and also a name containing 抽面 passes two independent if statements, so it is added to Bottom twice. Its own comment says as much. Turning the second test into an else-if is enough, because both branches do the same thing.

The vbar branch and the later Direction-based branch have a similar risk. A part that reaches Bottom or Top through another rule, such as the drawer rule above, can be added again here. I could try to prove which rule combinations overlap, but a !Bottom.Contains(data) or !Top.Contains(data) check next to each add is simpler and keeps the existing direction logic. Contains uses reference equality on these objects, which is what I want: the same part object must not appear twice. The lists are small, so the linear scan costs nothing that matters.

In the DXF export, each queued part gets a fresh document from acadiso.dwt. That document is never closed after SaveAs. When BuiltMethod.getShape2 returns false, the loop simply continues and leaves the empty document open as well. This happens in both export loops and in every bar branch. After each SaveAs I close the document with Close(false), since it is already saved and the discard only avoids a prompt. Every `continue` after a failed getShape2 becomes a block that closes the document first. I need to check that no other early exit inside these branches still skips the close. Wrapping each body in try/finally would be tidier, but it would mean restructuring long, nearly identical blocks. Explicit closes at the known exits are the smaller and more reviewable step.

The DXF paths are built from savepath. Right before the IsDxf block, savepath probably still holds whatever the drawing save used. I set it to path2 there so every savepathdoc is built under the output folder path2, joined with the XML file's base name, plus the z subfolder in the second loop. I need to confirm that nothing after this point relies on the old value of savepath, and that path2 is always set by the time the code gets here.

Tests should check several things. A drawer part that has both a DrawerFace and a 抽面 name appears in Bottom exactly once. A vbar that meets both the drawer rule and a direction rule is not duplicated. After a DXF export that includes a part where getShape2 fails, AutoCAD's document count is back to what it was before the export. The DXF files appear under path2. Finally, forcing the open to fail with TypeRight set leaves no AutoCAD process behind.